When the reader loads the daily index table from a WLK file, it comes back with one entry too many. The last entry is junk taken from past the end of the table. The daily index list should hold exactly the real days, so later lookups by day are correct.

Both places that build `dailyIndexes` work the same way. They add the first entry `dI`, then loop `32 - sDay` times, and each pass reads an Int16 `recordsInDay` and an Int32 `startingPos`. The table probably has 32 slots indexed 0 to 31. If so, the entries after slot `sDay` number `31 - sDay`. The current bound reads one more pair than exists, so the reader moves past the index table. It then treats whatever follows as a day entry, which leaves a bogus final index and a stream position that is 6 bytes off. That may also be why month handling goes wrong further on.

The fix is to lower the bound to `31 - sDay` in both loops. I'm changing the bound rather than dropping the last entry afterwards, because reading the extra bytes is itself the fault. The two copies have to stay in step, so I'll fix both. I still need to check whether any caller has been working around the extra entry, for example by indexing with an offset. A test should load a file with a known header and confirm three things: the index count, that the last entry is the real final day, and that the stream position after reading is exactly at the end of the index table.